The test suite keeps re-writing the same small database helpers in several test classes. Each class has its own way to run a parameterized SQL statement against the test database copy, to look up a transformation by its English name, and to read a parameter value of a transformation. These copies are starting to drift, for example one returns a scalar and another returns nothing. I want one shared place that every test class uses, so the copies can go.

Right now the test database wrapper can only give a path, read the whole data set and delete itself on dispose. Every test class that needs more builds it privately. One class has a `Sql` helper that opens a SQLiteConnection on `db.Path`, binds the values as @p0, @p1 and so on, and returns `ExecuteScalar`. Another has its own `Sql` that calls `ExecuteNonQuery` instead. A third has its own `Transformation` lookup through LocalizedNames and a `Value` reader for double parameters. I'll move these onto the database wrapper. Having one `Execute` that returns the scalar covers both SQL uses, because the insert callers just ignore the result. I'll use `ExecuteScalar` for everything rather than keep two methods, since a single signature is simpler and no caller needs a row count.

The name lookup keeps `SingleOrDefault`, matching on the localized name and "en-US". So a missing name gives null, and two rows with the same name still throw, which is the strictness the tests want. The parameter readers become extension methods on `TransformationsRow`, in a double version and a string version. They use `Single`, so a missing or duplicated parameter shows up as an error. `LocalizedName(objectId)` will throw if the row is absent, and that is acceptable in tests. The file needs `System.Linq`. The callers in the other test classes switch to `db.Execute`, and the UI helpers being removed there probably move into a shared helper class, which I still need to check. The existing tests passing unchanged is what shows the refactor is correct.